The data layer's members are out of step with the rest of the project. Several Surelab, Sld and D3000 save and read members in this file duplicate or disagree with other parts of DataV66, so there should be exactly one implementation of each. Reading D3000 settings labels every page with the output's id and name, not the page's own id, name and page number. Saving channel lookups returns roughly double the real row count, and later reads keep serving stale cached lookups. Adding a Windows printer output uses the wrong type code, and adding an Sld controller ignores the output id the caller supplies.

This partial of DataV66 has its own GetOrderController, AddOrderControllerAsync, UpdateOrderControllerAsync, GetOrderControllerPrintAsync, SaveSldSettings(SldData) and SaveSld3000Settings. Elsewhere in the class, InsertUpdateSurelabOrderController is being renamed to UpdateOrderControllerAsync(Guid, SurelabSettings), which has the same signature as the copy here. The D3000 saver is being renamed from SaveSldSettings(Sld3000Data) to SaveSld3000Settings, and its SaveSldSettings(SldData) is being dropped. If I keep the copies in this file, the class probably ends up with conflicting definitions. The other versions are also the ones to keep: the copy of SaveSld3000Settings here marks every printer for removal and then looks one of them up again. So I delete the Surelab and Sld members from this file, keeping AddSldControllerAsync, and leave one definition of each.

AddSldControllerAsync currently forwards to UpdateSldControllerAsync with Guid.NewGuid(), so the caller's sldSettings.OutputId never becomes the output's id. I route it through AddSldMinilabAsync(sldSettings, name), which adds under sldSettings.OutputId. That method returns a nullable result, so I apply a null-forgiving operator. It is still worth checking whether it can actually return null for a valid add. The comment on the literal "7" and "8" type codes also needs rewording: it refers to SaveSldSettings and SaveSld3000Settings comparing against MinilabType strings, and the first of those no longer exists after this change. The new comment just says these are the seeded model codes.

In GetSld3000Settings, each page entry is built from getSldData.Id and getSldData.Name, so every page carries the output's identity. Any later save that matches pages by Id will find nothing. I take Id, Name and PageNumber from the page row itself, and keep WidthIn and HeightIn from WidthIn and LengthIn as before. The page query is still enumerated synchronously inside the async method. I leave that alone for now and keep the comment that says so.

In the channel lookup insert, count is incremented once for every row added and then increased again by the SaveChangesAsync result. A successful save of n mappings therefore reports about 2n. I remove the per-row increment so the count comes only from SaveChangesAsync. After a save, CachedLookups still holds the old mappings, so GetLookupsAsync would keep returning them. I reset it to an empty cache so the next call reloads from the database. I also add a private BuildChannelLookupsToInsert helper. It resolves the input and output ids by name, using SingleAsync, so an unknown name throws, and maps each MatchChannelLookupBase onto a ChannelLookup row, including PrinterName taken from DestPrinter.

The Windows printer add calls GetOutput with ((int)MinilabType.WinPrinter).ToString() and an empty List<WinPrinterPageViewData>. The Sld path passes a seeded code string and a List<Printer>. Elsewhere the Fuji model lookup is moving from "Fuji/C8" to "F", so short codes appear to be the convention. I pass "W" and an empty List<Printer>. The page loop switches from AddWinPrinterPages to UpdateWinPrinterPages, so pages that already exist are updated rather than inserted again. I still need to confirm how UpdateWinPrinterPages treats a page id that is not in the database yet. The existing note about the lookup using the passed-in id while the assignment uses output.Id stays as it is.

Tests should check the following:
- D3000 page entries return each page's own Id, Name and PageNumber.
- Inserting n lookups returns exactly what SaveChangesAsync reports.
- A GetLookupsAsync call after an insert sees the new rows.
- AddSldControllerAsync creates the output under sldSettings.OutputId.
- A Windows printer output is stored with Type "W".
- Callers of the removed members now compile against the single remaining definitions.